When the connection drops, the error dialog's only button should bring the player back through login to the home screen. Today that restart may not complete properly. Also, the in-game console started in the main scene should offer the dev menus, including "dev/Test Logstash".

In the main-scene screen tests, a non-critical error raised with the key "dialog-disconnected" should put up a BasicDialog while WorldView is not ready. That dialog should carry exactly one button. Clicking it has to restart the login flow and land back at home. The other problem is that starting the console through WolfLogging.StartConsole in the main scene probably does not register the dev menus, so "dev/Test Logstash" is missing from JBConsole.instance.Menus. The fixes probably touch the error-dialog wiring and where the console menus get registered. I still need to check those files.

I pin both behaviours down with tests alongside the existing battle-result test. The first raises the error through App.Instance.Errors.ThrowNonCritical, waits with FramesUntil for the BasicDialog, and asserts that WorldView is not ready and that there is a single button. It then clicks that button and waits for AtHome. The second starts the console and asserts that the menu entry is present.